Two problems show up in the version cache handling. If the cached AppConfig XML lacks any of res_v, res_version, server_list_version or sound_version, rebuilding the XML fails and returns an empty string. The sound, download-resource, server-list and CRC-check update paths then write that empty string over the cache file. Separately, the app-version check packs the three version parts into one number, so "1.2.15" counts as newer than "1.3.0". The cache should survive these updates intact, missing attributes should be filled in, and versions should compare part by part.

Right now getXML loads the cached XML and assigns five attributes on the AppConfig root through root.Attributes[name].Value. When an attribute is missing, that indexer returns null and the assignment throws. The catch turns this into an empty string. That empty result goes straight into VersionControl.write from writeSoundPkgVersion, writeDownResPkgVersion, writeToCacheAfterUpdate3 and writeToCacheAfterUpdate4. A cache file from an older build, or one that lacks a single attribute, therefore gets blanked on the next update. The comment above writeSoundPkgVersion even says the result is written when empty.

I'm fixing both ends. For res_v, res_version, server_list_version and sound_version I'll use SetAttribute, which updates the attribute if it exists and creates it if not, so a partial cache gets completed. APPVERSION keeps the strict assignment. A file without it probably isn't a valid cache, so returning empty there is still correct. The myv, downRes and exp_crc_checked handling stays as it is. On the writer side, each of the four methods will call getXML once and write only when the result is non-empty. A failure then leaves the existing file alone instead of truncating it. I'll update the comments on getXML and writeSoundPkgVersion to match.

In check_app_version the score is first*100 + second*10 + third. That only works while every part after the first stays below 10. "1.10.0" and "2.0.0" both score 200, and "1.2.15" scores above "1.3.0". I'll compare sl_a against cl_a part by part with CompareTo. The loop runs from index 2 down to 0 and overwrites v whenever a part differs, so the last overwrite comes from the most significant differing part and decides the sign. A forward loop that breaks early would work too. Positive v still means the server version is newer and returns true. With sam set, v == 0 keeps the equal-version case returning true. Indexing is unchanged: fewer than three parts, or a non-numeric part, still throws, and anything past the third part is still ignored. The existing comment about that remains accurate.

Tests should pin these down. Updating a cache that lacks sound_version, or any of the other three, should produce XML containing the new value. A cache without APPVERSION should make getXML return empty, and the file should stay untouched afterwards. For versions: "1.3.0" beats "1.2.15", "2.0.0" beats "1.10.0", "1.10.0" beats "1.9.9", equal versions return true only when sam is set, and an older server version returns false.

Other callers of getXML and writeToCacheAfterUpdate2 probably deserve a look for the same write-empty pattern, but I'm leaving them alone here.